The base interactive chart item handles mouse input, cursor changes and the mouse event invocations. It refers to its owning chart through a field called `natiy` and checks the chart with a helper called `gtawl.cwnah`. Neither name says what it is, so anyone reading or extending the interaction code has to trace each one to understand it. The owning chart and its validity check should have descriptive names throughout this class and the related axis and view code, consistently across the codebase. Runtime behaviour must stay exactly the same.

Today every path in this class that talks to the owning chart goes through `this.natiy`. `ProcessUserInteraction` first returns false if `natiw`, `natiy` or `natiy.m_rd` is null. It then takes the pointer position from `natiy.lmtfd`, not from the event args. `SetChartCursor` only calls `natiy.ibijr` when `gtawl.cwnah(natiy, false)` passes and `m_chartOptions.m_bAllowInternalMouseCursorChange` is set. The over-on, over-off, button down, click, up and double-click invokers all guard on the same `cwnah` check and then dispatch through `natiy.ibiic`, passing `this` and `m_tievent.rgtrl`. None of these names say what they mean. A reader has to learn that `natiy` is the chart and that `cwnah` is a validity test before the logic makes sense.

The fix I want is a pure rename. The field becomes `m_Chart`. The check is spelled `ChartExtensions.IsValid(m_Chart, false)`, presumably with the same semantics as `cwnah`, so every guard keeps its meaning. I keep the `false` argument exactly as it is at each call site. I am not changing what the check tests, only how it reads.

I could put a local property or wrapper in this class over the old names and leave everything else alone. I don't, because the same field and helper are used all over the charting code. That includes the draggable item's coordinate conversion and `InvokeDraggedEvent`, the ViewXY axis interaction and `WheelScrolled` handling, and the axis label and gap calculations. A local alias would leave two names for one thing. Renaming everywhere at once keeps the vocabulary consistent. It also lets the related `gtawl` and `ChartTools` helpers pick up descriptive names in the same pass, such as `ToPointInt`, `ToColor` and `AssignColorUI`.

Because this is a refactor, the edge cases are about keeping behaviour identical, not about new behaviour. The null short-circuit order in `ProcessUserInteraction` must stay the same: `natiw` first, then the chart, then its `m_rd`. Otherwise a missing chart could lead to a dereference. `InvokeOverOnEvent` and `InvokeOverOffEvent` must still raise the highlight-state notification with `HighlightStateSource.Hover` before the public event fires, and only when the chart is valid. The boolean results must still come straight from `ibiic`, and they must still be false when the check fails. I also need to check that no derived class or other partial of this type still reads `natiy` directly. A leftover reference would fail to compile rather than misbehave, so the build is the first safeguard.

Other things need a look beyond this file. Every subclass of the interactive item and every place that assigns the owning chart must use the new field name. That includes axes, bands, constant lines and series, and any place the field is set when an item is attached to a chart. Any remaining callers of the old `gtawl` helpers must be switched over as well. Members reached through the chart, such as `lmtfd`, `ibiic`, `ibijr`, `ibilk`, `m_rd` and `lmtgt`, keep their current names here. This pass only renames the reference to the chart and the helpers.

A test should pin down that observable behaviour is unchanged. With no chart attached, `ProcessUserInteraction` returns false and leaves `m_tievent` untouched. With a valid chart, the mouse down, click, up, double-click and over events reach their subscribers with the item as sender. The cursor only changes when internal cursor changes are allowed in the chart options. Wheel scrolling in ViewXY should still store the pointer position on the chart before zooming. Existing interaction tests passing without modification is the main signal.